On a machine with a comma-decimal culture such as German, the editor shows and sends float port values with a comma. For example, Blur's Amount appears as "0,5" instead of "0.5". Scene files and the engine protocol use the dot, so values get garbled or reset. Typing a colour with a trailing space also fails. Port values, both shown and sent, should use dot decimals whatever the user's culture.

In this editor file, the drag handler builds a float with `f.ToString()` and passes it to `port.FromString`. The text-box validator parses with `float.TryParse(tb.Text, out val)` and writes clamped values back with `pf.Min.ToString()`, `pf.Max.ToString()`, and `Math.Max(0.0f, pf.Min).ToString()`. All of these use the current culture. Under de-DE, a dragged 0.5 becomes "0,5". It also goes the other way: a valid "0.5" typed by the user is misread as 5, because de-DE treats the dot as a group separator, and it then gets rewritten to Max. The port classes also format and parse with the culture. The real fix is to make `PortFloat.ToString`/`FromString` and `RGBA.Parse`/`ToString` invariant. Here I use `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, so the editor and the ports agree on one format. I don't force the thread culture to invariant globally, because that would affect unrelated UI formatting.

The colour port's `FromString` loops over every split part, so "1 0.5 0 1 " has a fifth, empty part and throws. Capping the loop at four parts fixes that. A test should set the culture to de-DE, open a scene, and check that Blur1.Amount's editor text is "0.5". It should also set Tint's text to "1 0.5 0 1 " and check that the PortSet sent is "1 0.5 0 1".